The Fission Shrine's behaviour has no test coverage. Dropping a gem from inventory onto it should consume one gem, award stardust and spawn loot feedback. Fissioning a world object should fail with too little input, succeed with enough, remove the object and award stardust. A regression test is wanted that pins down both paths, so that future shrine or economy changes cannot silently break them.

The only change I'm making is a new fact in WorkTests. Nothing in the shrine code itself changes, so the test has to go through what already exists. It builds the shrine from the "Shrines/FissionShrine" ShrineData via Poco.Factory.CreateFromData and gives the player two SunGems through StorageRuntimeManager. Then it sends "InventoryObjectDroppedOnYou" with a UIManager.InventoryItemOnYou to the shrine's GameObject, which is the same route the UI uses. After the drop I expect exactly one gem to be left, stardustScore on CoreController to be up by 3, and a "PFB_LootShooter(Clone)" object in the scene as the visible feedback. Those values are what I believe the current tuning gives, so that belief needs checking against the data assets.

For the world-object path I spawn a SunFlower and call FissionWorldObject on the single PocoFissionShrineFunction directly, without going through some input event. The test should show that an argument of 0 returns false and 4 returns true. It should also show that the flower can no longer be found by PocoManager.GetPocoById, and that stardust ends 7 above the starting value, so 4 more on top of the gem. I read that second argument as some kind of count or amount, but its exact meaning still needs a look. I wait three seconds first, as the other tests do, so the scene has settled.